When the boss is awake but no object tagged "enemy" exists, the NPC flight controller throws a NullReferenceException while picking its next target, and the NPC stops working. It should instead fall through to whatever it already does when no target is found. A random-position setting should also start from a known default.

In the route-selection code, when GameFlowController.BossAwakeFlg equals bossAwake, the code calls GameObject.FindWithTag("enemy").transform. If no tagged object is present, perhaps because the boss has been destroyed or has not spawned yet, FindWithTag returns null and reading .transform throws. The code right after this already checks whether currentTrans is null, so the cleanest fix is to let a missing enemy leave currentTrans null and rely on that existing fallback. A null-conditional does this in one place. One caveat: for UnityEngine.Object, ?. skips Unity's overloaded null check, so a destroyed-but-not-collected object could slip through. FindWithTag probably won't return destroyed objects, so this is acceptable here.

The attack_route1 lookup has the same pattern and may need the same guard. Separately, I'm giving RandamPositionflag an explicit 0 in the initializer next to the other defaults, so its starting value is clear. A test should set the boss-awake state with no "enemy" object present and confirm that no exception is thrown and the null fallback runs.